Validating a discount coupon for use fetches the same coupon from the database over and over. Every rule in the validation chain (existence, active period, branch, products, minimum sale value, usage limit, "cliente mais" flag) looks the coupon up again by its id, so a single request runs the same query many times. The customer lookup in the same class already avoids this. I want the coupon lookup to behave the same way: one fetch per coupon id and database context within a validation. The validation results and error messages must not change.

Right now `_ObterCupom` is called with two separate arguments, `dados.IdCupomDesconto` and `dbContext`, from almost every rule. The rule chain built with `Adicionar` calls it in the not-found check, again as the argument passed to `_ValidarValidadeCupom`, and three times in the minimum-sale-value expression alone. It is also called by `_ValidarFilialCupom`, `_ValidarProdutosCupom`, `_ValidarMaximoUtilizacaoCupom` and the "cliente mais" check. Each of these is a separate lookup of the same row, with its `FilaisCupom` and `ProdutosCupom` collections, against the same context.

The class already has a pattern for this. `_ObterCliente` is a function over a tuple `(cpfCnpj, dbContext)` wrapped with `.Memoize()`. Callers write `_ObterCliente((FormatarCpfCnpj(dados.CpfCnpj), dbContext))` with the doubled parentheses. The simplest consistent fix is to give `_ObterCupom` the same shape: a memoized function taking a single `(id, dbContext)` tuple. Memoize probably keys on one input value, which is why the two arguments have to be packed into a tuple. Every call site then becomes `_ObterCupom((dados.IdCupomDesconto, dbContext))`. I prefer this to fetching the coupon once at the top and threading it through every validator. That would change the signatures of all the `_Validar*` helpers and the lambdas in the chain. Reusing the existing memoization keeps the rules readable and matches how clients are already handled.

While I'm in the client lookup, I'll also change the `DisposeEntity` call inside `_ObterCliente` from the named `entity:` argument to a positional one. This is probably needed because that method's parameter name or signature is moving in the other changes. I still need to check the declaration of `DisposeEntity` and confirm that positional passing binds to the intended overload.

Edge cases come from the cache key and its lifetime. The key includes the `dbContext` instance. Contexts probably compare by reference, so a new context per request gives a fresh cache entry rather than a stale coupon from another request. The cost is that entries may pile up if the memoizer holds them for the class's lifetime, and that needs a look. A missing coupon yields null, and that null will be cached too. That seems fine, because the not-found rule reports it. However, the later rules dereference the result (`.ValorMinimoVenda`, `.FilaisCupom`), so they were already unsafe for a missing coupon unless the chain stops at the first failure. Memoizing does not change that either way. Another point: because the coupon entity comes back from the cache, any state the context tracks on it is shared between rules. That is probably harmless, since the rules only read it.

The other files in this change carry the same edits at the same locations. So every call site of `_ObterCupom` across those copies has to move to the tuple form at once, or the build breaks. I also need to search the project for any other caller of `_ObterCupom` or `DisposeEntity(entity: ...)` that would stop compiling.

A test should pin down two things. First, for one id and one context, the coupon query runs only once across a full validation. Second, the outcomes stay the same: the not-found message for an unknown `IdCupomDesconto`, the inactive message, the minimum-sale message when `TotalMercadorias` is below `ValorMinimoVenda`, and acceptance when it is equal or above. Two different ids under the same context must return their own coupons, not a shared cached one.